Escaping text with the first five entries of HtmlEntity.Entities double-escapes quotes and apostrophes, because the ampersand is not replaced first. Restoring numeric references by walking the list is also unreliable: the bullet has no numeric form, and decoding "&#38;" early can create new references. Both directions should round-trip cleanly, and the tests should cover quotes, non-ASCII text and a null name in sorting.

The list currently starts with quote, apostrophe, ampersand and the two angle brackets. Escaping by replacing Char with Name over the first five entries therefore turns a quote into "&quot;" and then escapes that ampersand again. The existing test uses only "<a>&", so it never catches this. Moving the ampersand to the front fixes escaping. It also means that restoring in reverse order handles "&#38;" last, so "&#38;#60;" becomes "&#60;" and not "<". The bullet's Number10 is an empty string. Replace with an empty old value probably throws in a reverse pass, so it needs "&#8226;". While I am in the table, the ϕ entry wrongly reuses "&Phi;", which belongs to a different character. It should be "&phiv;".

I will widen the escape test to an attribute with double quotes and an apostrophe. I will add a reverse restore of "&#8226; caf&#233; &#38;#60;" that should yield "• café &#60;". This pins both the order and the bullet's number. In the sort test I will add an entity with no Name and assert that it ends up last under a descending ObjectPropertyCompare. I need to check that the comparer handles a null property value rather than throwing, and adjust it if it does not.